Spawning a pooled prefab reads clumsily today: callers have to route through the static helper instead of writing the call on the prefab itself. Spawning should work directly on a GameObject prefab, such as prefab.Instantiate(parent), so UI input creation code reads naturally and stays concise.

The static helper class already provides Instantiate(GameObject prefab) and Instantiate(GameObject prefab, Vector3 position, Vector3 rotation). Both call UnityWrapper.Instantiate and then record the source prefab on the spawn's SpawnedPrefabObject (through ComponentHelper.Get) so that Destroy can later find its pool. Call sites in the UI input component code want to write prefab.Instantiate(...), and that only works if these are extension methods. So I'm adding `this` to the first parameter of both overloads. The bodies stay the same, and existing static-style calls keep compiling.

The containing class must be static and non-nested for extension methods to be allowed. I still need to confirm that. The parent-taking form used at the call site, prefab.Instantiate(parent != null ? parent : box.transform), needs an overload that accepts a Transform. That overload is probably in the part of the file I'm not touching, and it also needs `this`.

The main risk is name resolution. Inside a MonoBehaviour, a bare Instantiate still resolves to Object.Instantiate, because instance and inherited methods win over extension methods. So no pool tagging changes silently there.

A test should show that a GameObject spawned through the extension syntax has usedPrefab set to the source prefab, and that the position/rotation overload applies Quaternion.Euler(rotation).